Rocks that drift sideways sometimes get stuck at the edge of the playfield, twitching around x = 20 or -20 instead of turning back. A rock that passes either edge should reliably head back toward the centre, whatever the frame timing.

Every frame, the rock sets its Rigidbody2D velocity from velocidad. Once x is below -20 or above 20, it negates velocidad. That only works if the rock is back inside the bounds by the next check. Physics moves the body in fixed steps, which are not tied to frames, so some frames probably pass with no step in between. On such a frame the rock is still beyond the edge, and velocidad flips a second time, back outward. Depending on where the crossing falls in that cycle, the rock can keep oscillating at the edge.

I will stop toggling and pick the direction from the side the rock is on. The new value is the negated sign of x times the absolute value of velocidad. That points inward however many frames it stays out, and it keeps the speed. A test should start a rock just past 19.5 at a range of small offsets, so the crossing lands at different points in the fixed-step cycle, then assert that it ends well back inside, below 19.